Development builds of the game come up without the developers' test components: the advert test, the analytics test and the screenshot tool. Developers have nothing to test with on the manager object. These components should come up automatically in a debug build and stay out of release builds.

BuildPersistent now creates the GameManager object with only AdvertManager, GameManager and LogHandler, plus the SponsorPayPlugin object. Nothing ever attaches TestAdvertsWelvetia, TestGameAnalytics or ScreenshotScript, so a development build has none of the test tooling. I am gating them on Debug.isDebugBuild inside the same method. That keeps them on the persistent manager object, so they survive loads like the rest. It also means release builds still get exactly the current three components. A separate scene-level object would be an alternative, but it would not persist and would need its own setup. The gating belongs where the persistent objects are already built, and the doc comment should say so.

The test setup sets Engine.DebugBuild to false. I should check that this is what backs Debug.isDebugBuild, so that existing tests keep seeing the release layout. A test should pin down both cases: with the flag on, the manager carries the three test components. With it off, it has only the original three, and the plugin object is unchanged either way.